The signing test only checks the signed HTML body. It does not cover the options that add a plain-text alternative and pick quoted-printable transfer encoding. Today nothing confirms that a signed message built with those options carries a readable text part that mirrors the HTML, including the footer line. Nothing confirms either that its text parts really use quoted-printable. Both are wanted so that these options cannot regress silently when signing is on.

The test sends a request containing only a SignCertificate element, captures the console output, loads the resulting eml with MimeKit and asserts on the subject, the sender and the HTML body. That covers signing with default body settings. The TransferEncoding and PlainTextAlternative request options probably interact with signing, because the body is wrapped in the signed structure. So I want the same message exercised with both options turned on, rather than a separate test that would repeat all the existing assertions.

I'll extend the request string to set TransferEncoding to QuotedPrintable and PlainTextAlternative to true. Then I'll pin the text body exactly. From the table content and the footer I expect "Hi Ann" followed by the RALVOVEL footer line. I'll strip carriage returns first, since line endings in the loaded message may be CRLF. For the encoding I'll check every non-attachment TextPart in BodyParts for QuotedPrintable. I exclude attachments because the hello.txt attachment is a text/plain part whose encoding is a separate matter. The existing attachment assertions stay as they are.